The job test for the player detail window only covers the rename flow. It never opens the head icon picker and never checks the race setting grid. It also does not check that a grid's hidden item template stays out of the visible list. That check is missing from the lineups window test too. A regression where the icon list shows the wrong number of entries, the race settings come out empty, or a template row shows up as a real item would go unnoticed. The tests should cover these views, using server answers that the tests supply themselves.

Right now the player detail test logs in, opens the details through `showPlayerInfoDetail`, renames the player, and closes the window. Nothing in it feeds the client lineup data. So any part of the detail window that is built from the selected race's lineup has nothing to render, and the race setting grid is never looked at. The head button (`details.iconBtn`) is never clicked either, so the owned-icons query and its answer are not exercised.

To make the race setting deterministic, I send a `ZALSALIO_003_006_RetQueryLineups` right after the main scene is inited. I build it from the existing `_lineup(1, 101, 102)` helper and select race 1, which gives two cards. It goes in at login time because the game asks for lineups then. Sending it later, just before the icon check, would not match when the client actually expects it.

After the rename, I click `details.iconBtn` and answer with a `ZALSALIO_003_010_RetQueryOwnedIcons` that contains only icon 3. I then expect three `WCGGGUIMonoCommonHeadIconItem` children under `headIconGridMono`. The comment's reasoning is that two icons are free and always listed, so one owned icon plus two free ones makes three. That count is worth pinning down, because it catches both dropped free icons and duplicates. The race setting grid's `itemContainer` should have two children, matching the two cards. I count `GetComponentsInChildren` for icons but `childCount` for the race grid. The icon grid may nest its items, while the race grid container probably holds exactly the rendered items.

Finally, `GameStart.templateShown(details)` should be false, meaning no inactive template item leaks into view. The lineups window test already checks two-item grids but not templates, so I add the same `templateShown` assertion there, before the race tab click. I should still confirm that `templateShown` exists in `GameStart` and that it walks the whole window.